The difference check reports "Animation changed" or "Markup data changed" even when an item's animation keyframes or markup data are equal in content but are separate objects. This produces spurious change notifications. Only real content differences should be reported, and nulls should still be handled.

Right now the check for animationKeyFrames is `this != other || (this != null && !this.Equals(other))`. Unless the type overloads `!=`, the first clause compares references. So two distinct instances with identical content already count as different, and the Equals call never gets to decide. markupData is checked the same way. The intent is clearly value comparison with null handling, but the choice of operators defeats it.

I'd rather not just swap the operators. EqualityComparer<T>.Default.Equals does what is wanted in one call. Two nulls compare equal, null against non-null compares different, and otherwise it uses IEquatable<T> or an Equals override. This also drops the repetition. AnimationKeyFrames and MarkupData still need a look to confirm they actually override Equals. If they don't, the comparison stays reference-based and nothing improves. Tests should cover equal-but-distinct instances (no difference reported), both null (no difference), and null against a value (difference reported). For markup they should also check the message for both the null and non-null new values.